Every UI test that opens a tool dialog from the main menu repeats the same block: it checks whether the form is the main window, clicks the menu item and then File > Exit, and otherwise casts the form and drives it. I want each test to say only which menu item opens which dialog and what to do inside it. That makes the tests shorter and less error-prone.

Today each helper, such as Create in OHManualBookTests, builds a User, calls person.Run with a callback, and returns person.Messages. Inside the callback, TypeOf f Is frmMain clicks the menu item (here mnuToolsOHBook), then clicks mnuFileExit and exits the sub. Any other form is DirectCast to the dialog type (here frmOHManualBook) and then driven. The same scaffolding is repeated in NewsIndexTests, MMManualBookTests, MainHTMLTests, AftamaTests, CampaignTests and probably ConfigTests. Only the menu item, the dialog type and the body differ.

I'll add a shared generic helper on User that takes the dialog type as a type argument, a function picking the menu item from frmMain, and an action for the typed form. It returns the collected messages. That keeps the frmMain branch, the exit click and the cast in one place, so a test can't forget mnuFileExit or cast to the wrong type. The existing tests already check the messages and output, and they should still pass unchanged. That shows the helper behaves the same as the inline code it replaces.